Nothing checks that mines work in Practice. When the computer's mine lies on the ground and the keyboard fighter walks onto it, it should go off under him and hurt him, as in a real match. Practice is where players learn the pickups, so a mine that lies there harmlessly teaches the wrong thing. The hurt is hard to see there because Practice gives life back straight away, and a regression could slip through unnoticed. I want this behaviour pinned down under the rules the menu's Practice item really sets.

The FighterTests cases so far set up matches and check the life gauge by reading gauge_current after a hit. That does not work in Practice, because the mode refills life at once, so the gauge already reads full again by the time the test looks. I also do not want to copy the Practice rules into the test by hand. Instead I load the Main menu with XMLParser, find the Practice option and apply each of its m_setters through PermanentGameProperties. That way the test follows whatever the menu sets. The players are the keyboard and the computer. I load LevelPractice and wait until the PlayerManager reports IN_GAME.

The mine goes in through PoolManager.InstantiatePooled, 100 units to the side of Maurice, and SetOwner(cpu) makes it the computer's mine. It probably would not go off under its own owner, so the owner matters. I then let a second pass before moving Maurice onto it, since a freshly laid mine is probably not armed yet. If I placed him on top of it straight away, the test would be checking the arming delay and not the trigger. To see the hurt despite the instant refill, I subscribe to lifeGaugeManager.onGaugeNotFull before the step and set a flag when it fires. Maurice is moved to 20 units above the mine so he lands on it, not beside it.

The test should pin down two things. First, the mine is no longer active, meaning it went off and went back to the pool. Second, the gauge fell short of full at least once. The door and tutorial changes are separate, and this test does not depend on them.